The split-bill screen has no way to cancel the open order's bill. Cashiers need to reach bill cancellation straight from it, with the cancel form already filled in with the order code, the table and the cashier, so they don't retype them.

The split form's designer lays out cmbban, the ButtonX controls and dt_ngaylap, but nothing on it opens frmhoadon_dieuchinh_huybill. The cancel form has its own fields: txtmahoadon, txtdatban, txtsoban, txtmanv and txthotennv. I'll add a ButtonX labelled "Hủy hóa đơn" at (477, 243), sized 180×26 with TabIndex 19, and wire its Click to a handler in the code-behind. The handler fills the cancel form and calls ShowDialog, which keeps the cashier on the split until the cancel is done.

The order code lives in txtmadatban. That one code is both the bill in Phonguser and the booking in DatBan, so it goes into both txtmahoadon and txtdatban. The table comes from cmbban.Text, and the cashier fields come from txtmanv and txthotennv. The existing cancel tests build the form directly. They should instead drive it through the split form's button, and assert that the order code appears twice, along with the split table and the cashier code.